The nested runnable classes in the navBrowser URL handlers have numbered placeholder names like Runnable__1, which say nothing about their purpose. That makes stack traces, logs and code reading harder. Each should be renamed after what it does, with behavior unchanged.

In NavBrowserUrlHandlers, getRunnable captures this into this_ and returns a nested Runnable__1 built from the error handler, the received URL, the context and the outer instance. The name tells a reader of a stack trace nothing. The class exists to handle the received URL on behalf of the outer handler, so I am renaming it HandleUrlRunnable. I am also renaming its constructor and the construction site in getRunnable. The fields, constructor parameters and body stay as they are. This is a pure rename, so behavior should not change. I considered turning the class into a lambda or an anonymous delegate. I am keeping it as a named public nested class instead, because that keeps the type visible and keeps the shape consistent with the sibling handlers.

The same rename runs across the other navBrowser handlers: ShowDownloadMapsRunnable, LoadAndOpenTourRunnable, HandleUnzippedFilesUtil, UnzipProgressListener, StartDownloadRunnable and the other dialog runnables. Comments that mention the old names, such as the Runnable__1 note in hideProgressDialog, need updating too. Because these nested classes are public, I still need to search for any outside references to NavBrowserUrlHandlers.Runnable__1. Tests only need to confirm that getRunnable still returns a working runnable that reaches the outer handler, and that the build compiles.